A notification list's recipients can only be removed today, with the Delete key. An editor who wants someone to get notifications for an item has no way to add them from the control. Editors should be able to add a user to the list, without creating duplicates, and to remove entries with a visible control, not only the key.

The data layer for notification lists can delete an entry by its id, so the control can only take people off. I need a data-layer method that puts a user on the list for an item and notification type. Adding someone already on the list must do nothing, so a repeated click never creates a duplicate row. A single INSERT … SELECT … FROM DUAL WHERE NOT EXISTS handles that in one statement, and the caller doesn't have to run a separate lookup first. If the table has no unique key on type, item and user, two inserts at the same moment could still race. That is probably acceptable here, but the schema is worth a look.

On the control side I'll add an edit panel with a user combo box, an Add button and a Remove button. It shows only with edit permission and a valid item id. The Delete key and the Remove button share one removal path. A test should confirm that adding twice gives a single row, and that the right type, item and user are stored.